The record-dumping and plugin-manifest helpers in Module1 are hard to read and maintain. They alias the log list into throwaway locals, build single-line strings through string.Concat over a two-element array, use meaningless names like text2, num and array, and IsPluginManifest tracks its outcome as a byte compared against zero instead of a bool. I want these helpers cleaned up so they read like ordinary hand-written C#, with descriptive names and direct calls, while producing exactly the same log lines, the same joined strings and the same true/false answers as today.

AppendRecordData writes a header line with the record's full type name, then walks content.Fields.Keys. For each field it tries the string-array, int-array and OrderAction-array formatters in turn. If the value is null, or none of the three claims it, it writes a plain "{0} = '{1}'" line. The header and fallback lines are built by passing a format result and Environment.NewLine to string.Concat over a new string array, and each is added to log through a local alias (list, list2). The three Append*ArrayField helpers use the same alias trick before calling Add. JoinInt32Values and JoinOrderActionNames fill a string array in a while loop indexed by num. IsPluginManifest loads the file as XML, compares the root element name to "Plugin" case-insensitively, stores 1 or 0 in a byte, returns false from the catch block, and converts with result != 0 at the end.

None of this is wrong, but it hides the intent. The aliases are just the same reference under another name. The array-based Concat is a roundabout way to join two strings. The byte flag in a method that already returns bool forces a reader to check that 1 means true. The fix is mechanical: call log.Add directly, replace the Concat with string.Format(...) + Environment.NewLine, rename text2 to field and num/array to index plus texts or names, and make result a bool that is returned as is.

I could also collapse IsPluginManifest into a single return of the comparison, or turn the join loops into LINQ Select calls. I'm keeping the structure, a while loop and an if/else that assigns result, because the goal is readability with no behaviour change. Keeping the shape makes the cleanup easy to check side by side. LINQ would also add an import and allocation patterns that have nothing to do with the task. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, since it describes how the bool return is marshalled and that does not change. In JoinInt32Values I'm also dropping the int num2 temporary and calling values[index].ToString() directly, which produces the same text.

Edge cases need a check. The null check on content[field] still comes first and still short-circuits, so a null value falls through to the plain format line exactly as before. The three array formatters are still tried in the same order with the same arguments. Only the loop variable's name changes. Adding two strings with + gives the same result as Concat over those two strings, so every logged line is identical, NewLine included. The join loops still run while index is below the new array's length, which equals values.Length, so empty arrays still join to an empty string. In IsPluginManifest, any exception from loading or from reading DocumentElement.Name still lands in the catch and returns false.

Nothing outside this class should need to change: the signatures, return types and static modifiers stay the same, and callers only see the returned list, strings and bool. I should still search the project for any caller that relies on these members, just to confirm nothing depends on the renamed locals, which it cannot since they are local.

A test should pin down the exact output. For a record with a string-array field, an int-array field, an OrderAction-array field, a scalar field and a null field, AppendRecordData should produce the same ordered lines with the same separators and trailing newlines. JoinInt32Values and JoinOrderActionNames should be checked on empty and multi-element input. IsPluginManifest should return true for a root named "plugin" in any letter case, false for another root name, and false for a file that is missing or malformed.